Choice lists built from enums show the same value twice when the enum gives that value a second name. The output connector picker can do this too. Each connector should appear once, so users do not see duplicate entries and cannot pick "two" options that are really one.

Today the connector list starts from Enum.GetValues over OutputConnectorType. That call returns one entry per named field, so a value with an alias comes back twice. The Where filters keep both copies: they drop XyBalancedThreeWay, and they keep a value if the hardware reports it valid or if it is the current value. The sort by display order then puts both copies in the list. I plan to call Distinct on the cast values before filtering. Enum values with the same number compare equal, so one copy is left. The filters behave the same after that. An alias of currentValue or of XyBalancedThreeWay is the same value, so it is kept or left out exactly as before.

I could instead filter on field names, but Distinct is smaller and matches the wider fix. The generic enum setting also needs to skip aliases when it builds its value list, and the plain enum text list needs the same Distinct. A test should pin down that an aliased value is listed once under one text, that no text in Values repeats, and that setting the text still sets the right value. Whether OutputConnectorType has an alias today still needs a look, but the guard costs nothing.